The slicer, tube-link, mouse-light and held-object tests each build their own objects inline, field by field. They do not use the way a real scene wires these parts. The cube mesh lives in the slicer test class, and the tutorial tests reach into that class to borrow it. The tutorial scene also leaves its valve look check and its wheel rotate check for the tests to assemble. I want these model parts built once, the way a scene carries them, with the tests using those builds. Then the checks exercise real scene wiring, and no test file depends on another.

Right now each of the four mechanism tests builds its own world. J125 makes a "Tank" GameObject, gives it a MeshFilter holding the cube from the static Cube() helper, and adds an AOESlicer. J126 creates a "Pipe" CosmeticLinks at (0, 1, 0) with three points and a fresh Material. J127 sets up a tagged main camera, a wall at z 10 with a 4×4×2 BoxCollider, a Light, and a MouseLight whose Target is the lamp and whose Layers is 1. J128 makes a HoldMouse whose HoldInHand is a "Torch" and whose Offset is one unit up. Cube() is marked internal so that OptionsTutorialKinTests can call SlicerLinksTests.Cube() for its valve. That makes one test class depend on another for scene content.

The real need is that these wirings describe what a scene carries, not what a test happens to want. I am adding a static MechanismScene builder with one method per part: Slicer(), Links(points), Light(), Hold(), plus the kinematic solvers and a Build() that assembles them all. Cube() moves there as well, and OptionsScene.BuildTutorial can then take the valve mesh from MechanismScene.Cube() rather than from a test class. I could have kept the builders as private helpers in each test file, the way OptionsTutorialKinTests had Make<T>. That would leave the cube still owned by tests and would not give a buildable scene. A shared scene class keeps the tutorial tests and these tests pointing at the same source.

In the slicer test I need to read Base from the filter's sharedMesh before the first Frame.Tick. The slicer swaps in a cut mesh, and the test later asserts that the original comes back. So Slicer() must return the AOESlicer on an object that already has the MeshFilter holding the cube. The test then gets the filter through GetComponent. Links() has to keep the old setup: the transform at the first point, the three points in order, and a MaterialToUse assigned. Otherwise the ring count and the shortened bend would shift, so I will check that the helper positions the object the way the inline code did. Light() should hand back the MouseLight so the test can take Target as its lamp. The camera tag, the wall placement and Layers 1 have to match what the raycast at the screen centre relies on. The fade timing in J127 depends on the hit, and I will note the geometry in a short comment. Hold() supplies the torch and its offset, and the test still sets the hand's position and rotation itself.

Because Build() puts everything in one scene, the parts must not interfere with each other. Only the light build should add a MainCamera, and the slicer's cube should not sit where the mouse ray lands. That needs a look when I write Build, even though each test calls only one builder after Frame.Reset.

Alongside this, OptionsScene.BuildTutorial grows the valve with its eye turned away, the wheel RotateCheck with MaxRotate 30 and ActionComplete "Turned", and a monitored panel. The tutorial tests then find those pieces with GetComponentInChildren instead of making them, and their Begin() returns the BeginTutorial. Nothing outside the tests should have called SlicerLinksTests.Cube(), but that is worth a search before I delete it.

The tests keep their assertions unchanged. What they should pin down is that the scene-built parts still behave as before: the back half is cut, the whole cut is capped and the base mesh is restored; six-vertex rings run through the points and are shortened at the bend; the light fades in over a second while the mouse hits and out after; the torch stays at the world offset. If any number moves, the builder's wiring is wrong, not the test.